The HUD has two faults. The player HP slider in one branch shows raw HP rather than HP as a fraction of max HP, so it reads wrong. Each text refresh also stacks another repeating gauge-easing timer, so the gauges update more and more often. The HP bar should show current over max HP, and only one easing timer should ever run.

ExpFeverSliderUpdate calls InvokeRepeating for FightPlayerHpOpponentHpSliderUpdate every 0.5 s, and its comment says it is meant to run once. The text-refresh method, which sets GoldText and GemText, calls ExpFeverSliderUpdate every time it runs, so each refresh adds another timer. Rather than pulling the invoke out into a separate one-time setup, whose callers I would then have to track, I cancel that named invoke right before scheduling it. Repeated calls then leave exactly one timer, and the first call works as before. The comments that describe the stacking come out.

In the else branch of the HP slider update, PlayerHpSlider.value gets GameManager.instance.PlayerHp directly, with no division by max HP. The other path probably normalises, so I divide by DungeonModeManager.instance.CalculatePlayerHp(). I should check that this returns a float or non-zero max, so the division does not truncate. Tests should call the text update twice and find only one FightPlayerHpOpponentHpSliderUpdate timer. They should also set HP to 50 against a max of 200, let the easing frames pass, and expect the slider to read 0.25.